In the terminal dialog's cash deposit, typing an amount with a dot, like "12.5", does not add 12.50 € under a comma-decimal culture. The dot should count as the decimal separator, matching how the numeric entry already accepts it, so deposits are recorded correctly.

ExecuteAddDeposit calls decimal.TryParse on DepositText with the current culture. The totals show amounts like "12,50 €", so the culture probably uses a comma for decimals. Per the doc comment I'm writing, CustomEntry.IsNumber treats a dot as the decimal point, so the entry lets "12.5" through. TryParse under a comma culture then reads the dot as a group separator, or rejects the text, and the deposit comes out wrong or not at all. I'll replace "." with NumberFormatInfo.CurrentInfo.NumberDecimalSeparator before parsing. This works under any culture, and a comma typed by the user still parses as before. Parsing with the invariant culture instead would break that comma input. A null DepositText stays null through the null-conditional, TryParse fails, and the method returns early as it does now.

The test taps "Promet blagajne", types "12.5" into the deposit field, taps "Dodaj polog", and expects "UKUPNO + POLOG: 12,50 €" on screen.